The Nexo card terminal request always sends the fixed Basic login "user:pass". Any terminal set up with different credentials rejects it. Operators need to enter the terminal's username and password in the settings next to the Nexo URL, so card payments work with real terminals.

The Nexo client builds its Authorization header from the literal "user:pass". The settings list in this class holds the environment keys the UI edits, and it stops at "EnableNexo" and "NexoUrl". So there is nowhere to configure credentials. I'll add two environment rows, NexoUser and NexoPass, and have the client read them through SQLDriver.Get at request time. I read them per request rather than caching them, so an edit takes effect right away. Adding the names to this array puts them on the same footing as the other settings. Existing databases won't have the rows. The create script seeds ids 34 and 35 with "user" and "pass", which keeps the old behaviour. I also need an upgrade step in the startup check that inserts them when a COUNT for NexoUser returns 0.

While touching the request, I'll send the payload as a raw JSON body instead of going through AddJsonBody. It is already JSON text. The tests start the terminal simulator with NEXO_AUTH set to "pokladna1:tajne" and put the matching NexoUser and NexoPass values into TestSettings. A card payment should then still print the terminal's answer, which pins down that the configured credentials actually reach the terminal.